Mods can't trigger the outdoor audio's native enter and exit handling with an indoor-volume override. The game's OutdoorsAudio has native DoOnTriggerEnter and DoOnTriggerExit methods that take a collider, a flag saying whether to override the indoors volume, and the volume to use. The managed wrapper exposes neither, so mod code can't drive the indoor/outdoor transition with a custom volume. Both should be callable from managed code and behave as if the game itself called them. Native exceptions should surface as managed ones.

The OutdoorsAudio wrapper already exposes other native members through a fixed pattern. Each one packs its arguments into a stackalloc'd IntPtr array, calls il2cpp_runtime_invoke with a cached method-info pointer and the instance from Il2CppObjectBaseToPtrNotNull(this), then passes the out exception to Il2CppException.RaiseExceptionIfNecessary. DoOnTriggerEnter and DoOnTriggerExit have no such wrappers. Without them, a mod could only fake a trigger event or rebuild the volume logic in managed code, and either would drift from what the game does.

I'll add two public methods with the native signature (Collider, bool, float) and keep the existing pattern rather than invent a new call path, so behaviour and error handling match the neighbouring wrappers. The collider goes through Il2CppObjectBaseToPtr, not the NotNull variant, so a null collider reaches native code as a zero pointer. I'm not deciding here whether native code accepts null. The bool and float are passed by address, as value arguments are elsewhere in this codebase. Each method needs its own cached pointer, NativeMethodInfoPtr_DoOnTriggerEnter_Public_Void_Collider_Boolean_Single_0 and the Exit counterpart. I still need to check that both are declared and resolved in the static constructor. Several sibling wrappers resolve members by name with GetIl2CppMethod, and that probably fits here too. If a lookup returns zero, the invoke fails at call time, not at type load.

A test should call each method on a live instance with the override set and a chosen volume, then confirm the indoor mix takes that value. It should also repeat the call with the override cleared, and check that a native exception comes back as a managed one.